Repository owner lookup still filters on the old "Alive" state, while the rest of the data layer now calls the live repository catalog "Available" (with "Deleted" as the other state). Owner lookups must match exactly the rows treated as available, so owners are reported consistently.

Right now GetRepositoryOwner reads the first row in the organization's repositories file that matches the repository id, the deprecated module id and RepositoryState.Alive. If nothing matches it returns null. Otherwise it resolves the row's OwnerId to a SEID through mSeidCache. The state vocabulary is now Available and Deleted, and the code that reads the repository catalog treats Available rows as the live set. So this lookup has to filter on RepositoryState.Available, and its comment about the null case has to say the same. The owner update path needs the same switch, so that writing and reading the owner agree on which row is the live one. That path's comment still says "Alive" and probably should be brought in line.

I'm keeping the existing FindByRepositoryIdAndState form that takes the id and the module id, rather than rewriting the lookup. Only the state is wrong here. RepositoryRow.State is becoming a byte, so I still need to check that the find condition compares the stored byte against the enum value correctly. A test should cover three things. Setting an owner and then reading it back on an available repository should return that owner's SEID. A repository that exists only as Deleted should give null. A repository id that doesn't exist should also give null.